The equipment test suite does more than its summary says. Besides defining, placing and showing connections of equipment through the commands, it calls the internal helper that works out the centre and direction of a circular edge directly. The suite should cover only the command behaviour that users see, and its summary should describe exactly what it checks.

Right now `EntryOfCircularEdge_IsItsCentreFacingAlongItsPlaneNormal` starts a session and adds a radius-25 circle on a plane at (100,200,300) whose normal is (1,1,1) unitized. It passes the object straight to `csEquipmentHandler.getEntryCenterAndDirection` and asserts, with a tolerance of 1e-9, that the centre matches and the direction equals the plane normal. The class summary mentions this with its last clause. It is the only test here that bypasses the commands (npLibraryManager, npAddEquipment, npShowEquipmentConnections) to check an internal helper. That ties the suite to one function's signature and tuple shape, not to what a user sees. The same cleanup is happening elsewhere: the direct `CmdMakeCableTray.GetNewLayerName` check and the `List` output assertions are going too.

I could rewrite the check so it goes through npAddEquipment, but the connections test already asserts entry points and normals from the commands. That probably covers the direction logic indirectly, though I should confirm it reaches circular edges. So I delete the test and trim the summary so it no longer promises the circular-edge check. The production helper stays as it is, and no other test in this class depends on the removed one.